The leaf order that HierarchyAnalysis produces counts leaves from 0. The dendrogram is moving to leaves numbered from 1 so that other hierarchical clusterers, such as the new SDD "bumps" hierarchy, can share it. The order should count leaves from 1 so that hierarchical analysis still draws and labels correctly.

generateOrder walks the merge table depth-first. A positive entry is a step number plus one. Every entry is passed on less one, so a leaf stored as -(c+1) arrives at the recursion as -(c+2), and the leaf branch adds -node-2, which is c, the 0-based leaf. The dendrogram will now read Order as numbered from 1 and take Order[i]-1 as the leaf index. If I leave this alone, every label and x position shifts by one, and leaf 0 probably indexes before the start of leafX. I could have the dendrogram accept both conventions, but one convention for everything behind IHierarchicalCluster is simpler. So the leaf branch should add -node-1, giving c+1, which matches the Merge encoding, where leaf c is -(c+1).

The recursion for positive entries stays the same. In the existing four-leaf test, the sorted order should become 1, 2, 3, 4 rather than 0, 1, 2, 3, and that pins the new numbering. The doc comment needs rewording to match. Any other caller that indexes with ha.order directly still needs a look.